A prefab singleton treats the destruction of any one of its instances, not just application shutdown, as the app quitting, so the singleton can stop working mid-session. It should be flagged as quitting only on real shutdown. Persistence tests that quit and relaunch must still see fresh singletons.

Today `PrefabSingleton` sets its static `applicationIsQuitting` in `OnDestroy`, so destroying any instance of the type marks it as quitting. I am moving that to `OnApplicationQuit`, the callback that matches what the flag means. The catch is that the flag is static. A real relaunch runs in a new process and starts clean, but our tests call `EngineHost.Quit()` and then relaunch inside the same process. Once quit really sets the flag, it would stay true into the next launch, and the relaunched singletons would probably refuse to hand out instances.

So every test that quits and relaunches, including this sound/music persistence test with its loop of two restarts, needs a quit that also clears the static state the way process exit would. I am putting that in a test-only helper. It calls `EngineHost.Quit()` and then uses reflection to reset `applicationIsQuitting` on each `PrefabSingleton<,>` instantiation. That keeps this test concern out of the framework instead of adding a public reset method there. One edge case: the helper only scans the framework's own assembly, and it only catches types whose direct base is `PrefabSingleton<,>`. Singletons defined elsewhere, or ones deeper in a hierarchy, still need a look. The tests should pin down that Sound and Music stay false across each relaunch.